When an item's prefab is missing from Resources, dropped items currently turn up as empty, invisible objects named after the definition key, and nothing reports the problem. A missing or misnamed prefab should fail immediately at load time so broken item configuration gets noticed and fixed.

Right now LoadItem calls Resources.Load with RESOURCE_ITEM_DIR plus the definition's resource name. If that returns null, it quietly builds a bare new GameObject(itemDef.Key) and still adds the item component, reads the attributes and sets the appear time. The item then works in gameplay terms but has no visuals. A typo in KEY_ITEM_RESOURCE_NAME, or a prefab that was moved, therefore shows up only as something odd at runtime, far from its cause. I want to drop the fallback and instantiate the loaded prefab directly. That way a null load probably fails right there in Instantiate, instead of being patched over with a placeholder. I'm choosing not to add a logged warning alongside the fallback, because a warning still lets a broken item ship.

The risk is callers that relied on the placeholder. Every item definition, including ones the tutorial spawns through AddItem, needs a real prefab, and I still have to check that against the config. While I'm in the tutorial path, AddItem overwrites affectedValue on the definition it fetches. That definition should be a deep clone, so the change doesn't leak into the shared ItemConfig. A test should check two things: a valid definition yields an object with the named item class attached, and a bad resource name produces an error instead of an empty object.